If the player loses a mission while slow motion is active, the game stays slowed down after the loss screen appears. A loss should put time back to normal speed, so that later menus and scenes do not run in slow motion.

Loss() sets wonlose, shows the fuel-damage object, hides CarControl and destroys the cop cars, but it never touches the time scale. When the player's HitAndRun has slowMotionON set, Time.timeScale, fixedDeltaTime and maximumDeltaTime all stay scaled down. I plan to check slowMotionON on the player car inside Loss(). If it is set, I reset timeScale to 1 and multiply fixedDeltaTime and maximumDeltaTime by slowFactor. That mirrors how slow motion probably divided them, and it avoids hard-coding defaults. It only works if slowFactor matches the factor used when slow motion started, which still needs a look. I am not clearing slowMotionON here.

The test on Level1 sets slowMotionON and scales all three values down by 30, which assumes slowFactor is 30. After Loss() it checks that timeScale is exactly 1, and that fixedDeltaTime is 0.02 and maximumDeltaTime is 1/3, each to five decimals.